The chain-of-command wrappers for generateEOSTransaction, createHcmEmployment and initNewHcmEmployment call helper methods with opaque names like idm, idn and ido. That makes the forwarding hard to read and to check. The helper calls should carry the names of the methods they extend, matching the rest of the class.

Each wrapper in this file gets the per-method stack through dxa with the method's name, pushes a frame, and then forwards to a static method on MPHcmWorkerTransition_ExtCoCHelper. A finally block handles cleanup. The forwarding targets are idm, ido and idn. Nothing in those names ties them to generateEOSTransaction, initNewHcmEmployment or createHcmEmployment. A reader has to trust that the string passed to dxa and the helper called next belong to the same method. Neighbouring wrappers such as endHcmEmployment and the parm accessors are moving to descriptive helper names in the same way, so these three should follow.

I'm changing only the call targets. The dxa push, the arguments (this, _defaultDimension or _employeeIdProvider, useDefaults) and the finally handling stay as they are. The helper class has to expose methods under the new names with the same signatures, and any remaining callers of the old names need a look. A compile is the main check. A test should confirm that each wrapper still reaches its extension and still pops its stack frame on exit.